In the explicit IComparable.CompareTo implementations on MaintenanceProfile and TrainOperator, the cast argument sits in a local called `code`. That name says nothing about what the variable holds, which is the other profile or operator being compared against. A reader has to stop and work out the meaning. I want each local renamed to say what it is, with sorting behaviour left exactly as it is.

MaintenanceProfile's CompareTo casts obj with `as` into a local named `code`. It ranks None entries first, Create entries next, and everything else by Description. Because `code` reads like some code value and not like the other profile, the checks such as `code.EntryTypeProp == EntryType.eNoneEntry` are harder to follow than they need to be. TrainOperator has the same naming in its CompareTo, where it sorts only by Description. I'll rename the local to `otherProfile` in one and `otherOperator` in the other. That pairs each one with the implicit `this` side of the comparison and keeps the type's meaning in the name.

This is purely a rename, so the logic stays the same. The null check after the `as` cast stays, as does the non-null branch order, the Description.CompareTo fallback and the else branch that handles non-matching arguments. I'll leave the existing comments alone. No other code depends on the local name. To confirm the behaviour is unchanged, tests should check that None sorts before Create, and Create before any named profile. They should also check that two None or two Create entries compare as 0, named profiles order by Description, and comparing against a non-profile or null still takes the else branch.